Sorting a column in the Bradeto grid cannot work as the code stands. DoSort builds its scratch array and iterators from the types cliext.ev and cliext.ew, and nothing defines them under those names, so the sort path does not compile. Sorting by a property should build and order the rows the same way it was always meant to.

Today DoSort allocates a container sized to Items.Count inside a using block. It then already treats that container as a SequenceContainer, assigning it to Seq and reading Seq._Mysize and Seq.make_iterator. The container Ao, though, is declared with the unclear name cliext.ev and the iterator variables vit and vit2 with cliext.ew, and those names resolve to nothing. The container and iterator types that exist are SequenceContainer, which is disposable and has a fixed size, and SequenceIterator, a random-access iterator over PosPtr. So the fix is to declare Ao, vit and vit2 with those real types. Writing aliases for the old names or rewriting the sort over a plain array would be heavier and would move away from the shape the rest of DoSort already has.

Some edge cases need care. make_iterator(_Mysize) gives the end position, and valid_bias accepts that bias because it counts the end as valid. Dispose nulls the array, so nothing may read the container after the using block closes. A test should sort a list by a property, including an empty list and a one-item list, and check the resulting order.